The signature verifier's test suite has a test whose outcome depends on hidden key and hash-name strings and that treats any cryptographic or argument exception as a refusal. It cannot tell a real refusal from a setup failure, so it should go. The remaining tests stay deterministic.

The test class checks the Base64Url helpers, for example that DecodeBase64Url throws FormatException on "AAAAA". It also has a test, ASignatureNotMadeWithTheProgramsKeyIsRefused, that passes the Base64Url encoding of 128 zero bytes to VerifySignature. It catches CryptographicException or ArgumentException and counts either one as a refusal. Its own comment says the public key and hash name are hidden strings, so the test depends on values it cannot see or control. Because any of those exceptions produces a pass, a broken key, a bad hash name or a refusal all look the same. The test therefore shows little about VerifySignature beyond the fact that it does not return true for that input.

I'm removing the test rather than rewriting it. A meaningful version would need control over the key material, and I don't want to expose or restructure that from a test. With the test gone, the System.Security.Cryptography using has no other user in this file, so it goes too. The decoding tests stay unchanged and keep pinning down the format handling. How VerifySignature's behaviour is covered elsewhere still needs a look.